The client field stub in the cluster package still carries state for the older RMI call protocol: an operation table, a flag for choosing between old and new invocation, and a per-class interface hash. It also lists visad.cluster.RemoteField among its interfaces, while the sibling field stubs use visad.RemoteField. The stub should work only through the newer reflective call path, implement the same field interface as its siblings, and be declared so that other parts of the class can live alongside it.

Right now RemoteClientFieldImpl_Stub is a sealed class marked Serializable, with an ImplementsAttribute listing its remote interfaces. It holds interfaceHash, a static operations array and a static useNewInvoke flag next to the reflected Method field yth. Those three belong to the old operation-number protocol with a shared interface hash. The sibling stubs (RemoteFieldImpl_Stub, RemoteFlatFieldImpl_Stub, RemoteFunctionImpl_Stub, RemoteClientDataImpl_Stub, RemoteNodeFieldImpl_Stub) are losing the same fields and attributes in this same change. Keeping one stub on the old shape leaves the set inconsistent. The interface list also names visad.cluster.RemoteField, and I am replacing it with visad.RemoteField, which is what RemoteFieldImpl_Stub itself implements. The cluster-qualified name is probably simply wrong.

I will make the class sealed partial so that anything shared, such as serialization or interface metadata, can be declared in another part instead of being repeated on each stub. I drop interfaceHash, operations and useNewInvoke, and keep yth, which drives the newer invocation path.

Several things still need checking. The method bodies further down the file must no longer read useNewInvoke or operations, or the class will not compile. I also need to confirm whether dropping Serializable matters, or whether another part of the partial class supplies it.

A test should confirm that the stub is assignable to visad.RemoteField and to the cluster client interfaces, and that a forwarded call still reaches the server and surfaces RemoteException or VisADException unchanged.